The gateway interfaces (IGatewayEndPoint, IMessage, IResultMessage) declare their parameters and values with a `Message` alias for System.Object. This makes the real type unclear to readers and callers. The signatures should use plain `object[]` so they are clear and consistent.

Right now each gateway interface file declares its own `using Message = System.Object;`. In IGatewayEndPoint it sits at the top of the file. In IMessage and IResultMessage it sits inside the namespace. Every `Message[]` in those files is just `object[]` under another name. The alias suggests there is a dedicated message type when there is none. It also sits awkwardly next to IMessage and IResultMessage, which are real message types. IResultMessage even mixes `Message[] ByRefValues` with `SetByRefValues(Object[] byRefValues)`, so the same concept appears under two names.

I'll drop the alias everywhere and write `object[]` directly. I won't keep one shared alias, because C# aliases are per file and the duplication is the problem. Because the alias names the same type, the change causes no signature or binary change. Implementers compile unchanged even if they use the alias themselves. Any other file that uses `Message` as an alias still needs a look. There is no behaviour to test; a clean build is the check.